When a mobile payment is started from the pay-pending screen, the payment isn't recorded as pending anywhere outside the current order. If the payment result is lost or the flow is interrupted, nothing can find and reconcile that in-flight payment later. Every pre-created payment should be tracked as a pending order.

Today the pay-pending view model calls OrderViewModel.Instance.PreCreatePayInfo with the pay mode and context, then invokes payContext.PrePay. PreCreatePayInfo builds a scan pay detail and adds it to the current order via AddPayment, but it returns nothing. So the caller never holds the PosOrderPay it just created, and it cannot hand that record to _pendingOrderService. I'm making PreCreatePayInfo return AddPayment(payDetail).CurrentOrderPay instead of void. That reuses the one place that builds the pay record. The alternative, reaching into CurrentEntireOrder afterwards to find the newest payment, is more fragile.

Right after pre-creation I register CurrentEntireOrder.OrderInfo and the returned pay with AddPendingOrder. This happens before PrePay runs, so the payment is tracked before the external pay starts. The scan and wap flows need the same two-line change so all three entry points behave alike.

The merge-pay branch only changes MergeReceivableMoney, so the pay record still carries the merged amount. A test should check that exactly one pending entry is added per pre-create and that its pay matches the pay added to the current order. It's worth checking whether repeated retries create duplicate pending entries.